Reusing a request object by calling Init() does not fully clear it. Several properties, among them the unassigned flags, the overwrite-key request, VIP group, site ID, message class, old room and pass device lists, elevator mask and the 6-byte variable key list, keep the previous request's values. Stale data can then leak into the next request. Init() should return every one of these to its default.

Init() is documented in place as the way to reset an instance for reuse. Its own comment warns that any field added to the class but not reset there keeps the previous request's value, and that is what has happened here. It already resets things like RoomList, OverwriteIfExists and LockLevelKeyId. It never touches eMsgClass, VIPGroup, OldRoomList, IsUnassigned, IsOldRoomUnassigned, RequestToOverwriteKey, ElevatorMask, PassDeviceList, VariableKey6BytesList or SiteID. I'll assign each of them its default next to related fields: false for the flags, 0 for the integers, null for the arrays, and default(eLegacyMessageClass) for the enum. I'm not building the object fresh each time, because callers reuse instances. I'm also not using reflection, because some fields have non-default resets, for example OverwriteIfExists is true and RoomNumber is "0".

The existing Init test should set every one of these to a non-default value first. It should cast an arbitrary value into eMsgClass so that the test does not depend on knowing named members. After calling Init(), it should assert each property is false, zero or null. The eLegacyMessageClass type probably lives in the Wireless tools namespace, so the test needs that using directive.